The status enums shared across client and server are being renamed, and call sites still use the old member names. Login results now use `Success` and `Unknown`, and `EnLoginResult.UnknownError` no longer exists. Code that references it stops the build. This file needs updating so the solution compiles again without any change in behaviour.

In the settings login path there is a check on the cashier's `NPACCEnable` flag. When the flag is not true, the code builds a `LoginResponseEventArgs` with `Status = EnLoginResult.UnknownError` and a Persian message saying the exchange checkbox is disabled for the current user. It then cancels `_connectToken` and disposes the cache buffer. The enum has been reshaped: other files now use `EnLoginResult.Success` where they used `Successful`, and the generic failure member is `Unknown`. So this reference must become `EnLoginResult.Unknown`. I want a pure rename with the same failure category, because callers switch on the status. Mapping it to a more specific member like `ClientNotInitialized` would change which message or icon the connection control shows.

The message text, cancellation and disposal stay exactly as they are. Other renames in the same sweep (`EntityChangeSt`, `SyncStatusEnum`, `ENUMCheck`) belong to other files, though any leftover uses in this one still need a look. If the enum carries explicit numeric values or is serialized across client and server, `Unknown` should keep the old value; I still need to confirm that. A test should show that with `NPACCEnable` false, the result status is `Unknown` and the message is unchanged.